The print-job monitoring code gives its local variables misleading names. The raw WMI job name is called namRaw, the printer parsed out of it is pname, the job id is jobLevel, and the JobStatus value is doc, even though it has nothing to do with a document. Readers easily mistake which value goes into which field of a PrintJobInfo record, and a nearby comment exists only to explain that mismatch. Please give these values names that say what they hold, in both the job-finding and the job-deleting loops, with no change in behaviour.

In the FindJobs loop, each Win32_PrintJob object yields a Name string in the form "printer, id". The printer is taken as the trimmed text before the last comma, or empty when there is no comma. JobId is converted to an int, and Status and JobStatus are read as strings. After the printer filter, these go into PrintJobInfo in the order id, printer, documentName, status, JobStatus. The problem is the names. jobLevel holds an id, not a level, and doc holds the JobStatus column while the real documentName argument sits right beside it in the same call. That invites exactly the mistake of swapping fields, and the comment that says "JobStatus goes into the JobStatus field" is there only because the variable name says otherwise.

I will rename them to jobName, jobPrinter, jobId, status and jobStatus, named after the WMI properties and record fields they map to. With jobStatus named properly, the comment can shrink to the one fact a maintainer still needs: the blocker check reads JobStatus, not Status. The second loop, which deletes jobs, repeats the same Name parsing with namRaw and pname. I will rename those identically so both loops read alike and the shared parsing logic is easy to spot. I considered pulling the parsing into a helper, but this is meant as a pure rename, so I leave the structure as it is.

Nothing about behaviour changes. The last-comma split, the Trim, the empty printer for comma-less names, the case-insensitive comparison, the rule that a null or empty printerName matches every printer, and the argument order into PrintJobInfo all stay the same. Any existing tests should pass untouched. A test that pins the constructor mapping would be worth having: a job with distinct JobId, Status and JobStatus values should produce a record whose fields hold exactly those values, and a printer name containing commas should stay whole.